When an army's leader stops playing, the army is stuck: ordinary members have no way to take over, and only the leader can run it or send people away. A member should be able to depose a leader who has not entered the game for the number of days configured for this in Events.json (armyKickLead, currently 7). Doing so costs the gold amount configured there (currently 100). The attempt should be refused with a notice, and cost nothing, while the leader has played recently. On success the member becomes leader, the vice-leader posts are cleared, and both the member list and the saved army reflect this.

Today the army test builds an army under 甲帅 (A), has 乙兵 (B) join, and then has A send B away through the charge panel. Afterwards it checks that B no longer hears army chat and has to wait army_cd_time before asking to join again. Nothing in that flow covers a member acting against the leader. The Kick action on the leader's own row in the member list has no meaning on the server yet, so an absent leader can never be replaced.

The rule I want is the one configured in Events.json under armyKickLead: the leader must have been away for awayDays (7), and the member pays 100 gold. That needs two things from the server. It must record when each role last entered the game, and it must compare that time against the configured days when the request arrives. I am putting the record on the role as logintime, because the role file is already what the test reads through Role(). I am reading the numbers from the events configuration rather than hardcoding them, so designers can tune them, and the test comments point at that entry.

For the test, waiting seven days is not an option. So I rewrite A's role file directly and set logintime to eight days before now. This only works if the server picks up the edited file on the next request rather than holding a stale copy in memory. I still need to look at how roles are loaded before I rely on it. If roles are cached, I will need to reload them there or change the time some other way.

The refused attempt is the edge case I care most about. Right after A has played, B's kick must produce notice 912 and leave the leader unchanged. It also must not take B's gold. I give B exactly 150 gold up front, and the final assertions require 50 both in the client's Player.Instance.PLAYERSAVEINFO.gold and in the saved role. Those numbers only add up if the refusal charged nothing and the success charged exactly 100. A member who lacks the gold should presumably be refused as well, but I am not testing that path here. After success, B's row should show the leader rank text (80281), the army's leader should be B's MongodbID, and vices should be empty. A vice appointed by the old leader should not carry over into the new leader's army.

Once B leads, I reuse the existing sending-away flow with the roles swapped. B opens the charge panel on A's row, confirms through ArmyMakeSurePanel, and A's row disappears. A's armyId becomes "0" and the army has a single member. This checks that the new leader has real leader rights and that the old leader is demoted to an ordinary member who can be removed. The chat check then listens on a socket for A obtained through ChatOf, in place of B's. The cooldown check logs in as armya instead of armyb.

Server-side, the member-kick handler needs a branch for when the target is the leader. The client probably also needs the Kick button enabled on the leader's row for non-leaders, and it needs to refresh its gold after the charge. The login path must stamp logintime. I also need to confirm that notice 912 exists with suitable text, and I will check those pieces alongside this test.